When I choose m³/day as the flow unit for a pass's partial permeate split, the setting is saved as m³/hour. That changes what the entered split value means and gives wrong permeate flows. The unit I pick should be the unit that gets stored.

In the switch that maps the chosen SoltaVo.FlowType to PermeateSplitInfo.PartialValueType, the m3PerDay case writes ValueType.m3PerHour. A comment states this as if it were intended, but the m3PerHour case already writes m3PerHour. So a value typed in m³/day is read as m³/hour, which makes it 24 times too large, assuming the conversion code uses the stored type. The simple-split controller has the same mapping for SimpleValueType and needs the same fix. I map m3PerDay to ValueType.m3PerDay and drop the comment.

One option is to keep m3PerHour and divide the entered number by 24 before storing it. That hides the user's unit and makes the display awkward when the project is reopened, so I store the real unit. I still need to check that ValueType.m3PerDay is handled wherever split values are converted. Projects saved earlier with the wrong type probably still read as m³/hour. A test should pick m³/day, run the design, and check that the split permeate flow matches the m³/day value.